When a data broadcast screen asks the viewer for a password, the input dialog shows the typed characters in plain text. The caller already says the field is a password. That entry should be masked so nobody watching the screen can read it.

SetText in the input dialog receives isPassword but ignores it. It sets only MaxLength and the initial text on editBox, so the dialog never changes the box's UseSystemPasswordChar. The fix is to set editBox.UseSystemPasswordChar from isPassword in the same place, before the initial value goes in. A custom masking character or a separate password dialog would add more than the existing PSEditBox needs. The flag is assigned on every call, not only when it is true, so if the dialog instance is ever reused for a plain prompt, the box probably won't stay masked. The type parameter stays unused, as it is now.

The test goes into the existing data-broadcast scenario, after the viewer/nobody cancel case. It tunes to Education with DataBroadcast and Number2 and waits until the data collection completes. It then presses Enter to open that service's password prompt. It finds the visible UserInputDialog, checks that its "editBox" control has UseSystemPasswordChar set, and closes the dialog so later steps are not blocked.